The image preview popup expects the main window to dim itself while the preview is open and to clear the dimming when it closes. The main window has no such entry points, so the preview cannot dim the window. Separately, the window's load handler still uses the old shell-state and locator objects rather than the current main view host and main view model.

On load, the window sets the dock colour scheme and then hands its DockHost to ShellState.Instance. It also takes the master view model from ViewModelLocator.Instance. The tree items, commands and track code are moving to MainViewHost.Instance and MainViewModel.Instance. If the window keeps registering with the old objects, the dock site and the active view could end up held in two places. So the load handler should call MainViewHost.Instance.SetDockSite and take MasterViewViewModel from MainViewModel.Instance, matching everywhere else.

Both preview popup classes now cast the main window to MainWindow2 and call OnPreviewPopupOpened and OnPreviewPopupClosed, so the window needs those two public methods. For the dimming I'll show DimmingGrid at 0.7 opacity and collapse it on close. I won't reuse a busy-style overlay that disables input, because the preview belongs to this window and must stay interactive. Closing only collapses the grid and does not reset the opacity. I still need to check that DimmingGrid exists in the XAML. A test should check that the grid becomes visible when the preview opens, collapses when it closes, and that the window stays enabled the whole time.